The optics modules (Module1_Shadows, Module2_Reflection, Module4_RayDiagram) have no tests. They can't run headless today the way the scene sets them up. Each ray line needs three points, the reflection slider needs its range, and the mirror-type dropdown needs its Concave and Convex options. These are settings on referenced objects that the command line can't supply. I want tests that start each module as the scene would and check the physics: where the shadow lands on the wall, the equal-angle readout, and the mirror equation's image distance and description for both mirror types.

Right now `--field TYPE.path=VALUE` only walks the component's serialized fields. When it reaches a reference to a Unity object, the value there is probably still unset, because placeholders are filled by `FillPlaceholders` after the field loop. So something like `Module1_Shadows.rayTop.positionCount=3` cannot land on the line renderer. The scripts index points 0 to 2 on those lines, so with the default count I would expect errors instead of geometry. I handle a path with no bracket whose field type is a UnityEngine.Object as a setting on the referenced object. I collect these, apply them after `FillPlaceholders`, and apply them before `go.SetActive(true)`, so Awake sees the scene's values.

The member lookup tries a writable public property first, since `positionCount` and `maxValue` are properties, and then a public or non-public field. A missing member throws `ArgumentException` naming the reference. I prefer that to silently skipping a typo. The dropdown options (`mirrorType.options=Concave,Convex`) probably parse as a list whose elements need building from text. Option data has a string constructor, so `Parse` falls back to any type with a one-string constructor before it gives up. That is broader than dropdowns, but it only runs where parsing would otherwise throw.

For the tests, I work out the expected values by hand. In the shadow test, the torch is at (-5,0). The obstacle is at (0,1) with height 2, so it spans 0 to 2. Rays past its edges reach the wall at x=5 at y 0 and 4. The sprite should therefore sit at (4.95, 2, 0), just in front of the wall. In the reflection test, a slider capped at 80 and set to 35 should read "Angle i = 35.0°" and "Angle r = 35.0°". The separator is matched as an escaped newline, because that is how `Show` prints it.

For the ray diagram, the cases are these. A concave mirror with f=2 and u=6 should give v = -3.00, real and inverted, diminished, with the image arrow at (-3, -0.5, 0). With u=1.5, inside the focus, it should give v = 6.00, virtual, erect and magnified. Switching to convex at u=6 should give v = 1.50, virtual, erect and diminished. Every test also asserts zero script exceptions. While editing, I fix the indentation of the class's closing brace.